The employee promotions processing-exception model is missing its column properties. EntryID, EmployeePromotionsFK, ExceptionTypeFK, DateRaised, DateResolved, the notes and the audit and row-version fields are absent, so callers reading or searching these records cannot bind to them. Declare them so the model matches the table.

The class that ends just before EmployeePromotionsProcessingException_Search has only its static SQL helpers, such as the row-next string builder that passes @search and @next. It exposes none of the exception record's columns. Code that reads rows into it or searches on it probably expects properties like EntryID, EmployeePromotionsFK, ExceptionNotes and SysRowVersion, and these aren't there. The sibling processing-exception models for driving licence, CAC name reservation and CAC registration are getting the same set of columns, so I'm following that shape here.

Some siblings wrap backing fields like _CreatedBy. I don't know that this class declares any such fields, so I'll use auto-properties, as the driving-licence model does. Nullability should follow the sibling pattern, except that EmployeePromotionsFK is nullable (int?) where the siblings' FKs are plain int. That choice needs a check against the table. A test should load a row and confirm that each column maps, including the nulls in the nullable dates and user IDs.